When the transferor check is positive, the pension-splitting calculation takes the T4A-RCA pension amount without any age test. That disagrees with seeCalc174, which only counts it when the taxpayer's age qualifies. Make the transferor branch apply the same TPAge rule so both calculations agree.

Right now, when transferorCheck is greater than 0, line68026T4ARCATransferor is set straight from PSplit's Pension_T4ARCA. The existing comment even says this differs from seeCalc174, which tests TPAge. So a transferor under the qualifying age still gets T4A-RCA income counted as eligible for splitting. I'll read TPAge with Context.GetSystemValue and assign the amount only when TPAge > 64M. Otherwise the variable keeps its initial value, which the comment above says ends up at 0. I'm mirroring the comparison seeCalc174 uses rather than inventing a new threshold. The else branch stays as it is.

Tests should pin the boundary. At TPAge 64 the transferor amount should be 0, and at 65 it should equal Pension_T4ARCA. When transferorCheck is not positive, the result should be the same as before. I should also check that anything downstream of line68026T4ARCATransferor still sums correctly when it is 0.